In the online monitoring screen there is no way to see what a vehicle's sensors currently read. Dispatchers want to pick a vehicle and see each sensor's current value: calibrated fuel level, named ignition state, identified driver card. The readings come from the vehicle's last received point and should stay current while monitoring runs. The fuel sensor also always reports zero and needs fixing.

The presenter handles start, stop, tail length and capture, and after each data arrival it redraws the map and calls ShowStates. Nothing exposes sensor readings. VehicleSensors already turns an OnlineVehicle's last point into per-sensor values, so I reuse it rather than decoding bits in the presenter. I build it for _model.Current, assign the VehiclesModel from AppModel, call SetSensorValues, and pass ov.Sensors to the view. The view gets a toggle button that shows or hides a sensor list and renders SensorValue, falling back to ValueStr when SensorValue is empty. If nothing is selected or there is no last point yet, I pass an empty list. When the toggle is checked, I refresh the list after each data update. Inside VehicleSensors, the fuel branch computes the calibrated userValue and then overwrites it with 0. That line has to go, or fuel always shows zero.

The test fixture needs AppModel.DataSet filled, since the sensor code probably reads algorithm relations from it. The test covers three sensors on tracker 6001: a calibrated fuel sensor with raw 25 at a factor of 2, expected as "50.00 l"; an ignition bit mapped to the state "on"; and a driver-card sensor that should resolve to the driver's name and identifier. Pressing the toggle must open no modal windows.